The level's checkpoint door sits at x 9.5, near the start, and sends the players straight into the last room. That skips most of the level and the whole camera room, with its plate, lever, camera stop, pan and quake. The order should be: play through the level, go through a door at its right end into the camera room, then through a door at the camera room's far side into the last room. Each door should also save a checkpoint, so a restart resumes in the room just reached rather than back at the start.

Right now `LevelFlow` builds a single `TeleBetweenPoints` named "checkpoint" at (9.5, 1) with a 1×2 trigger. Its `toPoint` is at 76, its `cameraPoint` is at 78 and its zone is `room.name`, so it drops the players in the last room (73..100). Nothing in this flow leads into the camera room from the level, so a player who finds this door skips the level's second half and the room. I want two doors in a chain. The first stands at 31.5, past the ledge at 24..28 and before the wall at 34, and leads to the camera room's arrival at 42. The second stands at 72, just inside the camera room's 72.5 wall, and leads to 76 in the last room.

The two doors share their whole setup: trigger size, the `_to` and `_camera` child names, and the camera sitting 2 beyond the arrival point. So I'll use one small helper that takes a name, the door's x, the target x and a zone, rather than copying the block. Keeping the camera at toX + 2 leaves the last room's camera where it is now (78) and puts the camera room's at 44. The first door's zone is the literal "room". I still need to confirm that this matches the zone name the camera-and-triggers setup gives the camera room; if it doesn't, the camera limit box 42..70 won't apply. The second door keeps `room.name`.

The comments have to follow. The x-map above `LevelFlow` and the level-content map should mark 31.5. The camera room's map should mark the door at 72, and its header should say the room is reached by the checkpoint door. A test should check that touching the trigger at 31.5 moves the players to (42, 0.6) with the camera point at 44 and zone "room". It should check that the trigger at 72 moves them to (76, 0.6) with the camera at 78. And a restart after each door should resume in that room.